When a BackBlaze download fails, through cancellation, a network fault or a stream copy error, the caller gets an AggregateException wrapping the real error. That makes catching and reporting the failure awkward. The download should raise the underlying exception directly, as ordinary synchronous code would.

The download path is synchronous but calls async APIs. It blocks on SendAsync with `r.Result`, and it blocks on `CopyToAsync(writer, 1024 * 1024, token)` with `.Wait()`. Both wrap any fault in an AggregateException. A cancelled token or a dropped connection therefore surfaces as an AggregateException rather than as the TaskCanceledException, OperationCanceledException, HttpRequestException or IOException that callers would naturally catch. `GetAwaiter().GetResult()` blocks the same way but rethrows the original exception with its stack trace intact. It fixes this without turning the whole method async, which would ripple out to every caller.

Nothing else about the flow changes. The response is still read with ResponseHeadersRead and disposed by the same using blocks. Non-200/206 statuses still go through CheckResponseError, and the writer is flushed after the copy. Callers that currently catch AggregateException and unwrap it probably need a look. A test should cancel the token mid-download and assert that the thrown exception is the cancellation type itself, not an AggregateException. Another should fail the stream copy and check that the IO exception comes through unwrapped.